The window's File and navigation controls do nothing yet. Save, Next year, Last year, Clear and Exit in the menu, and the next and previous buttons beside the year, are all inert. So marks set on the calendar are lost when the window closes, and no other year can be viewed. Save should write the shown year to data.txt in the format the loader already reads, and leave every other year's line alone. Next and previous should show that year with its own marks. Clear should reset the shown year, and Exit should close the window.

LoadScores already reads data.txt. It takes the line that starts with the shown year and splits it on "|": after the year, each month has a run of one digit per day. It clears the grid first, so days the file no longer marks are reset. Nothing writes that format back. The menu items and btnNext/btnPrevious have no Click handlers, so the only persistence is whatever was typed into the file by hand.

For saving, I go through pnlMain's month panels and their day buttons, using each Tag as the index. Each button's ImageIndex goes into a day array, each day array is joined into a month string, and the months are joined with the year in slot 0. I build the string from the buttons themselves rather than keeping a separate model, because the buttons are the state LoadScores fills. That also makes the round trip exact. I then read the whole file, split it on vbCrLf, and replace only the first line that starts with lblYear.Text, since that is the one LoadScores would pick. If no line matches, I append a new one, with no leading separator when the file is empty. Lines for other years stay untouched. ReadAllText still needs a look for the case where data.txt does not exist yet. Probably the startup path creates it, but I should confirm.

Next and previous year only need to change lblYear and call LoadScores() without pInit. I assume pInit is what wires the day-button handlers, so browsing should not attach a second Click handler. The same handler serves both the menu item and the button. Clear calls ClearScores, and Exit calls Me.Close.

Tests should pin down these behaviours:
- Save keeps an unrelated year's line and round-trips marks after a restart.
- Browsing to a leap year shows its Feb 29 button and marks.
- Today's highlight appears only in the current year.
- A day click still advances by one after browsing.
- Clear followed by Save writes all zeros.
- Exit disposes the form.